When a pool has several despawned copies of a prefab, Spawn hands back the one despawned most recently. A copy that was only just released gets reused right away, while older ones sit idle. Reuse should start with the copy that was despawned first.

Pool keeps despawned copies in the _despawned list. Spawn takes the last entry and removes it, so reuse is last-in, first-out. The loop also skips entries that compare equal to null, which are copies destroyed along with their scene. I want first-in, first-out instead: take index 0 and remove it, and keep the null-skipping loop and the instantiate fallback unchanged. A Queue would express this more directly, but other code in Pool probably uses _despawned as a List, so that still needs a look. Removing from the front of a List is linear, which should be acceptable for pool sizes like these. I also need to update the class summary so it describes the new order.

Anything that quietly depended on getting back the most recently despawned copy will now get a different instance. PetTests did this: it reused the raptor button it held from an earlier opening of the pets panel. So that test now reopens the panel and clicks the button it gets from that. Other callers that keep a reference across a despawn probably need a similar check. A Pool test should pin down that despawning A and then B makes Spawn return A, and that a destroyed copy at the front of the list is skipped.